The "Pochodzenie danych…" entry in the File menu does nothing when clicked. Users need a way to see where the loaded data came from: the file behind each loaded base, and the source and register of each working layer. Without that, a project's contents cannot be traced.

Right now the menu item named MiPochodzenie is built without a handler, so clicking it does nothing. The same is true of "Znaki umowne…". All the data is already available on _obszar. WczytaneBazy lists the loaded bases, and Wczytana(b) gives each one with its Nazwa. Robocza.Warstwy holds the working layers, each with an optional Zrodlo (Rodzaj, Opis, Data) and an optional Rejestr. I don't need a new dialog. OknoKomunikat.Pokaz can show plain text, so a single expression handler that joins lines with "\n" is enough. It goes in this partial class next to the other data-loading code, which also needs a using for Avalonia.Interactivity to get RoutedEventArgs.

Edge cases: a layer with no source shows "—", and the register suffix appears only when Rejestr is set. I'm assuming Wczytana(b) isn't null for any base listed in WczytaneBazy. The menu definitions also have to pass the handlers in. A test should add a layer that has a source and a register, open the window, and check the exact text, for example "EGiB: egib.gml\nOsnowa: Wlasne — WFS: Osnowa (2026-01-02), rejestr BDSOG".